When bad-point registers are built in smart mode, the cbb address replacement step for each of the three packets (display, power-on and bad-point) still runs as if smart mode were off. The cbb buffers themselves are produced for smart mode, so the replacement that follows disagrees with them. The packets sent to the scanboard may then carry the wrong addresses in smart mode. The whole sequence needs to honour the caller's smart-mode choice from start to finish, so that smart-mode configurations are written correctly.

SetRegisterBadPoint takes an isSmartMode flag and passes it to ScanboardCbbData when it builds each of the three send buffers: SendDataDisplay, SendDataPowerOn and SendDataBadPoint. Right after that it calls IReplacecbbAddress on each buffer with only the buffer as argument. The comment above says plainly that these calls therefore use false. So in smart mode each buffer is built one way and then has its cbb addresses replaced the other way. That mismatch is the bug.

The fix I want is to forward isSmartMode to all three IReplacecbbAddress calls, and to change the comment to say they pass the same flag. IReplacecbbAddress probably already accepts an optional smart-mode parameter, since the old comment speaks of it defaulting to false; I still need to confirm the signature. I could hard-code true in smart mode, but forwarding the caller's value keeps the non-smart path the same, because false is what the default already gives. Everything that follows stays as it is: the LatRam steps, the power-on params and registers, and the bad-point params and registers. Only the replacement step's mode changes. I should also check whether other callers of IReplacecbbAddress elsewhere in this class have the same omission, but this method is the one in scope.

A test should call SetRegisterBadPoint with isSmartMode true and check that all three buffers get the smart-mode address replacement. Missing even one of the three would leave a packet wrong. A second call with the default false should produce buffers identical to today's output, which pins down that non-smart behaviour is unchanged.